Several identifiers across the project are misspelled. Examples are the subnet mask field on the client info class, spelled "Mush" for "Mask". The shared constants class spells backlight, volume and default wrong. Elsewhere there is "Flie" for "File", "Timerout", "Upadate", "Deivce" and "Rool". These typos make the code harder to search, read and extend, and they leak into tests and form code. They should all be corrected consistently throughout the project, so that every reference uses the correct spelling. Runtime behaviour, constant values and persisted strings must stay exactly as they are.

In the device settings form, the constructor caps the brightness and volume spinners from CommInfo.MAX_BACKLIGTH_VAL and CommInfo.MAX_VOLUMN_VAL. The loader fills the mask textbox from client.strMushAddr. It clamps brightness to the backlight maximum and turns fVoice into a spinner value by scaling with the volume maximum. It builds a default floor map up to CommInfo.DEFAUT_FLOOR_CNT. Saving network settings writes strMushAddr back. The volume handler divides by the misspelled volume constant to store fVoice. Nothing here is wrong in behaviour. The names are just typos, and they spread to every caller.

The cause sits in the shared definitions. The client info class declares strMushAddr. CommInfo declares DEFAUT_FLOOR_CNT = 30, MAX_BACKLIGTH_VAL = 100 and MAX_VOLUMN_VAL = 10, and there are a few more (INI_SEC_UI_PICTRUE_SIZE, INI_MULTMEIDA_CFG). I will rename them at the source to strMaskAddr, DEFAULT_FLOOR_CNT, MAX_BACKLIGHT_VAL and MAX_VOLUME_VAL. Then I follow the compiler errors through this form and the other users. I could add correctly spelled aliases and keep the old names, but that leaves two names for one thing. The old names are only used inside this solution, so a clean rename is simpler.

The values must not move. The floor count stays 30, the backlight maximum 100 and the volume maximum 10. The INI section string "UIPICLAYOUT" and "Config.ini" are string literals. Only the C# identifiers change, so existing config files still load. In this form the arithmetic is untouched: the Math.Min/Math.Max clamps, the Math.Round(cfg.fVoice * max) conversion and the float division on save. Only the identifier names inside those expressions change.

The same pass covers the other files. FtpFlieInfo becomes FtpFileInfo in UdpSvr and the main form. I also fix the UdpSvr constructor parameter _GUIUpadateHandler, setDeivceIdx, the TimeroutCallback timer method, the RoolResUpgrade flag and its comments, and UpgradeDTrowsUpgaredState. I rename the counter method TimeoutVal to incTimeoutVal so it reads as an increment next to getTimeoutVal. Any caller of the renamed public methods, such as setDeviceIdx, and the file that defines the FTP file info type also need updating. I still need to check these, and a full build will show any I miss. Anything that reflects on names, like designer files or string-based lookups, probably does not touch these members, but it is worth a grep.

For tests, the existing device form test that checks the default floor grid must switch to DEFAULT_FLOOR_CNT. It should still assert that row 29 holds "30" and that row 30 is the new row. That confirms the rename kept the count. Beyond a clean build and the existing suite passing unchanged, no new test is needed, since the aim is identical behaviour.